The hole-type and slot-direction dropdowns in this connection's view model use enum member names that don't say what they mean. Hole types appear as Normal, ObloneX and ObloneY, and slot directions as Slot1 and Slot2. Other connections spell the same choices in several other ways, so the codebase has no shared vocabulary for standard, oversize and short-slotted holes, or for slots along or perpendicular to the beam. These dropdowns should refer to the descriptive member names. The values users pick, the labels they see and the entry order must stay exactly as they are.

Three dropdown properties in this file build fresh arrays of DisplayedKeyValuePair<int>. Two of them offer the slot direction. Each pairs (int)SlotDirection.Slot1 with DROPDOWN_SER_00000040 and (int)SlotDirection.Slot2 with DROPDOWN_SER_00000041, and they are kept as separate lists because each is bound to its own id. The third offers four hole types: HoleTypes.Normal, ObloneX, ObloneY and Slotted, labelled DROPDOWN_SER_0000003C through 0000003F. The comments say the entry order sets the order shown in the dropdown, and each key is the integer value of the enum member.

The problem is naming, not behaviour. "Oblone" is unclear, and Slot1/Slot2 tell a reader nothing. Elsewhere in the connections code the same concepts appear as STD/OVS/SSL/LSL, STANDARD/OVERSIZED/SHORT_SLOTTED/LONG_SLOTTED and Normal/Oversized/Short/Long. I am settling on Standard, Oversize, ShortSlot and LongSlot for hole types, and on descriptive slot-direction names. For this connection those are AlongTheBeam and PerpendicularToTheBeam. The enum declarations change along with the references. In this file's list the fourth hole type stays Slotted, so I leave that reference untouched rather than forcing LongSlot.

I'm only renaming members. I'm not replacing the int keys with something new or rebuilding the lists from reflection over the enum. The keys are ints that are probably persisted or compared elsewhere, and the dropdown order and labels are deliberate. A rename keeps every key, label and position identical, so stored designs and UI bindings are not disturbed. The critical point is that the renamed members keep their numeric values. If any enum declaration is reordered or has explicit values changed during the rename, existing saved selections would silently map to different choices. I need to verify each renamed enum's values against the old ones.

I'm also dropping the ConnectionDesignFramework.Reporting, Reporting.Model and Reporting.TexTable usings. Nothing in this file probably needs them any more. With a shared vocabulary being introduced, it's worth checking that no imported namespace exposes its own HoleTypes or SlotDirection, which would make the unqualified names ambiguous. I still need to compile and confirm nothing here depended on those namespaces. The same rename must also land in every other file that references the old member names, including report or calculation code that switches on these enums. A missed reference is a compile error, which is easy to catch. Any string-based lookup by member name, if one exists, would be a silent break that still needs a look.

A test should pin down that each of the three lists returns the same sequence of integer keys as before, in the same order, with the same label strings. It should also check that the two slot-direction lists stay identical to each other. A value-level check on the renamed enums, for example asserting that Standard, Oversize, ShortSlot and Slotted carry the integers Normal, ObloneX, ObloneY and Slotted used to, guards against accidental renumbering.